In the falling-walls routine, the local vector holding each frame's displacement is called `up`. It holds the downward step while the wall falls and the upward step while it rises. The name misleads anyone reading the falling branch. It should be named for what it holds, with no change in behaviour.

`FallingWalls` keeps a local Vector3 named `up`. When `falling` is true it is set to downDirection scaled by Time.deltaTime and fallSpeed. Otherwise it is set to upDirection scaled by Time.deltaTime and getBackUpSpeed. Either way it is then added to newPos, which is written back to the transform position. In half the cases the vector points down, so the name `up` is simply wrong. I'll rename it to `movement`, which is accurate for both branches. I'm keeping it as a single local and not splitting it into per-branch names, so the code stays as it is apart from the name.

This is a pure rename within one method, so no callers or serialized fields are touched. The other scripts are getting the same kind of tidy-up of misleading local names (`bulletTime`, `padding`, `layerNumber`, `raycastHitN`). No test should see any difference. Wall positions per frame should stay identical in both the falling and rising states.